The COM interop layer in the reference manager now exposes its modeler reference interfaces as IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM, and the old IAns-prefixed names are no longer current. The BRep wrappers' GetEntityInfo signatures still use the old collection interface. They need to match so the project builds against the current interop.

In this file, both classes implement GetEntityInfo with an out parameter typed as IAnsModelerReferenceCollCOM. The bodies assign a new AnsUINTColl and a new AnsModelerReferenceCOMColl. The interop now names the interface IMelvirenModelerReferenceCollCOM. The same rename is going through the assembly and part query wrappers, the reference manager factory and the component reference properties. If these signatures keep the old name, they will probably fail to compile or no longer match the interface they implement.

I only change the declared type of the entities parameter in both methods. The bodies stay as they are, including the AnsModelerReferenceCOMColl concrete class and the IAnsUINTColl senses parameter. Those names are not part of this rename. I still need to check that AnsModelerReferenceCOMColl implements the renamed interface. A build plus an existing call through GetEntityInfo should confirm that the entities collection is still populated and assignable.